Several buttons on the AVP menus carry a caption that does not match the page they open. The ALL menu in setting mode offers every function over two pages. Pressing a button there, or on the maintenance menu, opens a page whose title differs from the caption the user just pressed. The maintenance menu's first button is one example, and the valve-system, simulation, calibration and last-page entries are others. Each menu button's caption should name exactly the page it opens, so that operators can trust the menu. A test should guard against the captions and pages drifting apart again.

The maintenance menu and the twenty-slot ALL menu build their `ButtonCaption` arrays from hard-coded resource ids. Those ids have drifted away from the pages the buttons open. The maintenance menu's first slot uses "10321", which its comment calls self-diagnosis, but that button opens troubleshooting, "10063". Further along, "10321" is the caption that belongs to the input-simulation page. Much of the rest of both arrays is off in a similar way, so a look-up table shifted by one or two entries is the likely cause. Fixing the arrays means mapping each slot to the id the opened page uses for its own title.

I could patch each page to take its title from the caller. That would hide the mismatch rather than fix it, and the pages already have titles of their own. Correcting the caption ids at the menus is the smaller fix and keeps the page as the source of truth. The existing test that pins the maintenance menu's first caption to "10321" has to follow, so it should expect "10063".

The new test should press buttons the way a user does, not just compare arrays. It connects to AVP and forces `SYSPRM_UNIT_AVP` to "0" so that Start does not ask for a unit. The original value has to go back in a `finally`. The test opens home and clicks Start. It answers the `frmUser` login with a user name, and every other dialog with Yes. It then turns on setting mode through `btnSetting` and `btnSetMode`. For each of the twenty slots it opens setting and then ALL. For slots 10 and up it also clicks `btnCommand23` to reach the next page. It then performs the click on `funcMenu_[slot % 10]`.

Some pages open on the screen and others open as a dialog of their own. So the test cancels any dialog from the AVP assembly and keeps the first one. It reads `lblText` from that dialog, or from the screen if no dialog appeared, and compares it with the caption.

The ALL array has three empty entries. Those buttons are probably hidden, so the test skips invisible buttons rather than failing on them. It counts the buttons it checks and asserts 17, which is twenty slots less the three blanks. That count catches a button that disappears, or a blank that starts showing. Dialogs from outside the AVP assembly, such as confirmations, are answered Yes so the walk can continue.

At the end the test presses `btnHome` and calls `startSession` so that later tests start clean. Everything runs through `TestSupport.OnUiThread` because the forms need the UI thread.